When a library node itself is selected in the tree, this handler silently does nothing. Only folder nodes inside a library reach the owning library. Selecting the library node should resolve to that library, so the action behaves the same as it does for its folders.

Today the handler casts the selected `item` with `as FolderItem` before passing it to `GetFolderOwner`. The comment admits the effect: unless `LibraryItem` derives from `FolderItem`, a selected library becomes null. `GetFolderOwner` then yields no library, and the method returns early. The cause is that cast, not the owner lookup. I want to pass `item` straight to `GetFolderOwner` and drop the two-step declaration and the comment that explains the limitation. This relies on `GetFolderOwner` taking the item's general type and returning the library itself when given a `LibraryItem`. That signature and behaviour still need a look, and probably an adjustment, because they are defined elsewhere.

The null guards before and after the lookup stay as they are. A null selection still exits first, and an item with no owner still exits after the lookup. A test should select a library node and confirm that its library is found. It should also check that folder nodes still resolve to their owner.

While I'm here, `OpenDictionary` can return `Utils.LoadDictionary(fileName)` directly. This changes nothing about its behaviour.